The macro editor's result evaluator no longer builds: the shared libraries it depends on now use new namespaces and new enum member names, and it still uses the old ones. It also reports problems under the wrong issue types. A macro placed twice on one page is reported as an "sName ok" issue, and a required input with no connection is reported as a generic marker. Anything that filters or shows configuration issues by type therefore misreads them. The evaluator should build against the renamed libraries and report each problem under a type that says what went wrong.

Today the evaluator imports PrinoMex_Classes and the PrinoMex_Common namespaces for extensions and macro instructions. The neighbouring code that moves with it (package storage, the macro editor view model, item finder, line controls) now refers to SiMon_Classes and SiMon_Common. The old data-konfig type names have been replaced at the same time: the package storage provider now uses DataKonfigTyp._String where it used Text. So this file has to follow. Its usings become the SiMon ones, and the two places that rely on the double type, dkt_double, use _Numeric. One is the save path, which turns "3.5" into "3,5" by replacing every dot. The other is the default value type for an item that has no datakonfig. I will keep both behaviours as they are and change only the names.

The problem that matters more is meaning. When importedMacros already holds a macro's sName, the evaluator adds a ConfigurationIssue of type SNameOk. That label says the opposite of what happened. When a required input has no connection, it files the issue as Marker, which says nothing at all. I am giving these cases their own types, SameMacroInstanceOnSamePage and RequiredInputMissingConnection. I could reuse an existing generic type and let the description carry the detail, but then anything that groups or filters issues would have to parse free text. The ConfigurationIssueType enum probably needs these members added or renamed where it is defined, so that still needs a look. I also need to check every other consumer that switches on SNameOk or Marker.

The placeholder input type is the third rename. MetaValueInputType.ReplaceWithNextValueStore becomes FixValue, which matches what these inputs actually do: they take their value from the input's FixValue. I use it in two places. In datakonfig collection, a placeholder never creates a datakonfig. Only a fix-value placeholder becomes a replacement in the macro meta data, and a null FixValue turns into an empty string. In the required-input check, a fix-value input is skipped even when it is required, because it needs no connection. The comments near both places say ReplaceWithNextValueStore by name, so they change with it. Otherwise they would describe a member that no longer exists.

Some edge cases need to keep their current handling. Inputs with a blank IOName are still skipped before the placeholder logic runs. Items without an sName still produce no datakonfig. A required input that is not a fix-value input and has no connection still yields exactly one issue, with a description that names both the input and the macro description. The order of checks stays the same: IsRequired first, then the fix-value exemption.

Tests should pin down four things. A macro whose sName is already among the imported macros produces an issue of the duplicate-instance type with the "Found multiple instance of macro" description. A required, unconnected, non-fix-value input produces an issue of the required-connection type. A required, unconnected fix-value input produces no issue. A placeholder fix-value input with a null FixValue writes an empty replacement. I would also cover the save path: a numeric datakonfig with "3.5" is stored as "3,5", while a non-numeric one keeps its dots. And an item with no datakonfig should be treated as numeric.